QuantumShildSkill no longer fits the hero lookup and effect setup the other skills are moving to (for example, GuardianAngelSkill now looks heroes up through the world manager). It should resolve a remote cast's first target through that same shared lookup and set up its line effects the same way, so that remote casts keep drawing the beam from the weapon to the target, in both the focus-mode and normal branches.

Today, when a remote cast arrives with target ids, the skill resolves `target_ids[0]` through `FightManager.GetHeroOrServantById` and plays the fire line toward that unit's `modelUnit.centerPos` in TV view. GuardianAngelSkill is switching to `global::졶.WorldManager.singleton.GetHero` for the same job. The qualified name is unclear to me, but it is the shared entry point, so I'll use it here too rather than keep a second lookup path. The comment says a missing hero or servant throws. I'm not adding a null check in this pass. Whether `GetHero` also finds servants still needs a look, because that is the case the old name covered explicitly.

The two `SEffectMove.Init` calls in the line-effect branches pass `FX_Local_Match_Type.FX_Local_Match_Pitch` as the last argument. I'll pass `0` instead. It probably maps to a numeric match parameter now, but whether 0 gives the same pitch matching needs checking against `Init`. Nothing else changes: the `focusMode` branching and the `PlayWithDaleyShow`/`Play` calls stay as they are. A test should pin down that a remote cast with a valid hero id plays the line toward that hero's center, and that both effect branches still initialise and play.